The "Tap" prompt breaks for players using the language in the sixth column: reading TapLocal at index 5 throws an IndexOutOfRangeException, because that array has fewer entries than every other localized string array. It needs text for all six languages so the prompt shows instead of crashing.

Each localization array in LocalizeData holds one string per language, and the arrays near TapLocal, such as ContinueQLocal, ContinueLocal and NothanksLocal, all have six columns. TapLocal has only five, and its own doc comment says so: reading index 5 throws. Whatever code looks up strings by the current language index probably indexes these arrays directly, so the sixth language fails only on this one entry.

The simplest fix is to add the missing sixth entry. The fifth column already uses the English "Tap", and a nearby comment notes that English text is reused in most columns, so I'll use "Tap" for the sixth as well rather than make up a translation. A fallback in the lookup code is the other option, but it would hide future gaps instead of fixing the data. Once the array is full length, the comment describing the fault is wrong and should go. A test should check that every string[] field in LocalizeData has the same length, six, so that a short array is caught before it ships.